The relation type enum now uses English member names, for example Attachment in place of Zalacznik. The tab-adding code in the edit form still refers to the old Polish name, so it no longer builds. It should compile again and keep choosing the same tab icons as before.

Today AddTab picks the tab icon by comparing InternalRelationInfo.RelationType with InternalRelationType.Zalacznik. A match gets zalacznik16, and every other type gets zalacznikBinarny16 unless later checks replace it. Other code already uses the new names (Attachment, AttachmentBinary, Justification, AttachmentDescriptive), so the old member probably no longer exists and this comparison breaks the build. The fix is to compare against InternalRelationType.Attachment and to reword the comment that names the type.

I could add an alias that maps the old name onto the new one instead. That would leave both names in use, so I will just rename the reference. The resource names zalacznik16 and zalacznikBinarny16 are image resources, not enum members, so they keep their names. The icon logic and the later ordered checks, such as the ".lws" branch, do not change. A test should check that an Attachment relation still gets zalacznik16 and that other types fall back to the binary icon. Other files that still use Polish member names need a look.